The overlay render surface has no way to set up its Direct3D device and GPU texture. Without them, the rendered WPF page cannot be handed to SteamVR as a texture. The surface needs a setup step that gives a hardware texture sized to the configured width and height, in the same pixel layout Render uploads.

Today OverlayRenderSurface tracks a size and a CPU pixel buffer of width × height × BytesPerPixel bytes. Resizing reallocates _pixels and drops _bitmap so the next Render rebuilds it. The new SteamVR overlay host calls surface.Initialize() once on the UI thread in Start. It then passes surface.TextureHandle to SetOverlayTexture as a DirectX texture. So the surface must own a D3D11 device, an immediate context and a 2D texture.

I create a hardware device at feature level 11_0 with BgraSupport, and check the result so a failure surfaces at once rather than as a null device later. The texture uses B8G8R8A8_UNorm so the Pbgra32 bytes can be copied in directly with no channel swizzle. It has one mip and one array slice, and is bound as a shader resource so the compositor can sample it.

Some things still need a look. Render probably has to upload into _texture. TextureHandle has to expose its native pointer. Dispose should release the texture, context and device. If the size changes after Initialize, the texture will no longer match the pixel buffer, so resizing probably has to recreate it.